Choosing a DSP firmware file that already sits in the firmware folder breaks the import today. The selected file gets deleted, so it cannot be copied back. Picking a file that is already in place should just work and leave the file untouched.

Right now the code builds outFileName by combining the firmware path from SettingsManager.Istance.GetFirmwarePath(dspType) with the name of the chosen file. If that target exists, it is deleted, and then openFileDialog.FileName is copied onto it. When the user picks a file that is already in the firmware folder, source and target are the same file. The delete removes the user's firmware, and File.Copy then fails because its source is gone. I will compare the two full paths, using Path.GetFullPath on both and an OrdinalIgnoreCase comparison, and skip the delete and copy when they match. firmwarePath is still set to outFileName, and the method still returns true.

GetFullPath handles relative forms and "..", but it does not resolve symlinks or other aliases of the same file. Those cases probably need no handling here. Tests should cover two cases. First, a file picked from inside the firmware folder survives with its contents intact. Second, a file picked from elsewhere still replaces any existing copy.